When AggiornaDB runs as a custom install (/p), unchecking "Simulazione" re-enables the menu tools that write to the database, such as updating categories and converting to nvarchar. In a custom install these tools should stay disabled no matter how Simulazione is set, so that a custom install never exposes database-writing tools. This behaviour should be covered by a test.

Right now the handler that reacts to chkSimulazione sets rdmnuAggiornaCategorie and rdmnuConvertiNVarchar to the negation of the checkbox. It does the same for rdmnuIndiciLotti, rdmnuAggiornaCert and rdmnuCryptPwd whenever their licence or version flag is true. Nothing there looks at InstallazionePersonalizzata, so unchecking Simulazione in a custom install turns every one of them back on. I'll fold !InstallazionePersonalizzata into each of those assignments instead of toggling the items separately after the handler runs. That keeps all the enable logic in one place and leaves the flag-false branches as they are. While I'm in these handlers I'll also guard against cmbTipoDB.SelectedValue being null before its ToString is called, and report VALORI_NON_TROVATI instead of throwing.

The test should create Frm_AggiornaDB with InstallazionePersonalizzata set to true, show it, and uncheck chkSimulazione. It should then assert that both rdmnuAggiornaCategorie and rdmnuConvertiNVarchar are still disabled. The controls are private fields, so the test needs a small reflection helper to read them.